Several test classes each carry their own private copy of the same small helpers. MenuJobsTests and UiToolsTests both define a `saved` that reads an int from PlayerPrefs and returns -1 when the key is missing. UiToolsTests and MachineJobsTests each define a `find` that returns an active scene object by name or by its "(Clone)" name. The copies can drift apart, and every new test class tends to add yet another one. Each helper should live in one place that every test class uses, and the tests should behave exactly as they do today.

Right now MenuJobsTests has a private static `saved(string key)` that returns `PlayerPrefs.GetInt(key, -1)`. UiToolsTests has an identical copy. UiToolsTests and MachineJobsTests also each have a private static `find(string name)`. It walks `EngineHost.scene_objects()` and returns the first active object whose name matches exactly or matches the name plus "(Clone)". Otherwise it returns null. Host already has a `find` with the same loop, but it is private, so the test classes copied it. That duplication is the whole problem: the behaviour is fine, there are just several copies of it.

For `find`, the obvious home is Host itself. Its method already does exactly what the two test copies do, so I only need to make it public and delete the copies. Callers then write `Host.find(...)`, which sits naturally beside `Host.tap`, `Host.screen` and `Host.wait`. The other choice would be a new helper class, but that adds a file for a method Host already owns. I will compare Host's loop with the copies once more: an active check, then an exact name or the name plus "(Clone)". If they differ at all, a test could quietly change meaning, so that check comes before any deletion.

`saved` is a different case. It is about persisted game state, not driving the engine, so it does not belong in Host. GameRun already wraps PlayerPrefs work: `save_time` writes to it and then calls `PlayerPrefs.Save()`. A public static `saved` on GameRun, with a short comment about the -1 default, keeps reads and writes in one place. It need not be static, though some call sites run before or between `run.start()` calls. Those spots have a `run` in scope, but a static method keeps the calls uniform and does not tie a read to any particular instance.

The -1 default has to stay exactly as it is. Tests like the one that pushes `days_in_a_row` back to 0, or the one that expects `machine_two_unlocked` to be 0 after a failed purchase, rely on telling "stored as zero" apart from "never stored". If a missing key ever came back as 0, those assertions would pass even when nothing was saved. So the shared version must keep -1.

Beyond the three test classes, I need to scan the rest of the test project for other private `saved` or `find` helpers. If any are left, a bare `find(...)` will still compile there and the duplication will outlast this change. UiToolsTests also has a `named` helper that returns an object whether it is active or not. That is a different rule, so it stays where it is. MachineJobsTests has `first`, which is not a duplicate either. Every call site changes mechanically: `saved(` becomes `GameRun.saved(` and `find(` becomes `Host.find(`. That includes the assertions on the daily bonus, the consumable regeneration counts, the space machine unlock, the prize message parent, and the camera rotation button.

No new test is needed, since this is a pure relocation. The existing suite is the check. The assertions that matter most are `Assert.Null(Host.find(...))` after a message times out or a button hides, which depend on the active filter, and the `saved` checks that expect 0 or a specific count, which depend on the -1 default. If the whole suite passes unchanged after the move, the behaviour is preserved.